The RetfpReadConstraint class uses confusing local names. In the branch that handles a target with no outgoing arcs, the locals carry a "2" suffix (funNode2, funTargets2, node2, item2), though no first set of them exists in that scope. In the two methods that build a replacement constraint, a local called rightPair has the same name as the field this.rightPair. This makes the code harder to read and review. I want clearer, unambiguous local names in these places. Behaviour should not change at all.

Inside the `target.isInFunctionIDList (functionIDList)` branch, the code looks up a FunReturnNode with `base.getFunNode`. For each of its direct targets it builds an Arc from the node for `this.left`. If that arc is in neither pointsToGraph nor newArcs, it sets the offset and adds the arc. Every local there ends in "2". That suggests a parallel set of variables that this branch mirrors, but nothing in this scope needs the suffix. The reader is left hunting for a "1" that isn't relevant. I'll drop the suffix and use funNode, funTargets, funTarget, node and item. I still need to check the enclosing method for existing locals with those bare names in an overlapping scope. If C# finds one, it reports a conflict at compile time rather than misbehaving silently.

The two substitution methods are a sharper problem. One matches on `oldLoc.AddressId` and the other on `oldSymbolicNode.Uid`. Each declares a local `rightPair` and builds it from `this.rightPair.Offset`. That compiles, because the field is always reached through `this.`, but the local hides the field. Anyone editing later could drop the `this.` and quietly read the new pair instead of the old one. I'll rename the local to newRightPair, which also says what it is: the pair handed to the new RetfpReadConstraint. The alternative is to qualify every use with `this.`. That only keeps the same trap in place, so renaming the local is better.

No semantics change. The conditions, the offset evaluation via `getEvaluation (nodeList)`, and the `result = this` fallbacks all stay identical. Nothing outside these methods refers to the locals, so no other file needs edits. Tests should confirm unchanged behaviour. The no-outgoing-arcs function case should still produce the same new arcs and offsets and skip duplicates. Both substitution paths should yield a constraint whose right pair has the replaced address and the original offset, and should return the same instance when nothing matches.